Calling a system stored procedure such as sp_getTableNames through a library-qualified command (dll;class;procedure) should work even when the system procedures are not available as a separate file in the shared folder. Today that lookup depends on the shared folder. An unknown procedure name should give a clear error.

When a stored-procedure command names a library and class, the executor falls back to the system procedures if the method is missing from the user class. To do this it loads _systemStoredProceduresAssembly with Assembly.LoadFile(Path.Combine(Paths.SharedFolder, tsDbCommand.SYSTEM_STOREDPROCEDURES)), then creates "Sage.Data.CRE.SystemStoredProcedures" from it. That ties the call to a file being present in the shared folder. It may also load a second copy of the type. I could change the path or probe other folders. But SystemStoredProcedures is probably already compiled into the running assembly, so typeof(SystemStoredProcedures).Assembly removes the file dependency without any search logic.

In the test, I run sp_getTableNames through dll + ";Jobs.Procedures.JobQueries;sp_getTableNames" and check that the TABLE_NAME column contains Jobs. This shows the fallback works with no separate file. I also pin down the miss case. spNoSuchProcedure must throw a DataException with the message "Unable to locate stored procedure method spNoSuchProcedure in Jobs.Procedures.JobQueries", so that falling back to the system procedures does not hide a bad name.